The PipingPortOrder convenience overloads of CreatePipeNozzle and CreatePipeNozzleWithLength always force the final face-projection flag to true. Calling them with an enum port index should build exactly the same nozzle as the equivalent integer-index call that omits that flag, so symbols do not get different dimensions depending on which overload they use.

Right now the enum overloads cast the port index to int and then call the full integer overload with a literal true as the last argument. For the length variant that argument is flgDimIncludesFaceProj. For CreatePipeNozzle I still need to check which parameter sits in that slot. Either way, the enum path hard-codes a choice that the shorter integer overloads do not make. A symbol that passes PipingPortOrder.Port1 can therefore get a different nozzle than one that passes 1. That gap is the bug.

I don't want to repeat or guess the integer overloads' default inside the enum wrappers. Instead I'll have each wrapper call the same-arity integer overload and drop the extra argument, so the enum overload is only a cast. I still need to confirm that 7-argument integer overloads exist, or optional parameters, for both methods. Because of the (int) cast, the call cannot bind back to the enum overload and recurse, since int does not convert implicitly to the enum. A test should check that the enum and integer calls give identical port position, direction and length, for both face and non-face positions.